When the format pane is resized, the format catalog is rendered again at the new width. After that, a toggle from a catalog cell's context menu, such as Bold on the Defaults' detail text style, no longer acts once. Each earlier rendering seems to leave its cell still listening to the same format, so the format answers every size the catalog has had. A toggle can then cancel itself out or apply more than once. A menu action on a catalog entry should change its format exactly once, however often the pane has been resized.

The catalog rebuild in RDControl suspends layout on sgrdFormat and then calls sgrdFormat.Data.Clear(). Each catalog entry's row holds in column 4 an RDFormatCatalogCell control that is subscribed to its format's events. Clearing the grid data drops those controls but does not unsubscribe them. The cells built afterwards subscribe again. So after a resize the format has two listeners, or more after several resizes. A menu click that toggles Bold then runs in every stale cell. An even number of handlers leaves the weight where it started. That also explains why a size pick like "14" looked correct: setting a value twice is harmless, but toggling twice is not.

The cell already has RemoveEventsFromFormat. Before Data.Clear(), I want to walk rows 1 through RowCount, TryCast each column-4 control to RDFormatCatalogCell, and unhook it from its Format. Using TryCast skips rows whose column 4 is not a catalog cell, such as heading or blank rows. The other option is to dispose the cells or have them check whether they are still in the grid. That is vaguer, and it leaves handlers attached to formats that live much longer than the cells. Unsubscribing at the point where the grid drops its cells keeps the rule simple: each rendered row holds one live subscription. I still need to check that RemoveEventsFromFormat is harmless when a cell was never hooked up.

In the existing FormatTests case I can shrink lCatalog.Width by 40 to force a re-render. I then look up the Defaults' detail row again by its guid, because row positions may shift. I click "Bold" in its context menu and record DefaultDetailTextStyle.FontWeight. The expected sequence becomes "14 14", "Bold", then the head-format drop result. This pins down that after a resize the toggle flips exactly once.